The configuration base has a static accessor for the contact-list user manager, but none for the contact list's template management. Code that works with contact-list templates cannot reach that service the way it already reaches the other module managers. That access point is wanted.

Today this static class in CALBEREL.Atlas.Config.Base exposes CLUserManager. It resolves "CLUserManager" through ATLoaderServices.GetObject with ModuleIdAtlas and casts the result with "as" to IATCLUserManager. Nothing gives access to the contact list's template manager. The template work going on elsewhere needs per-module template managers, and the UMS side is getting UMSTemplateManager in the same way. So the contact list needs a matching property. I'm adding CLTemplateManager, typed as IATCLTemplateManager and resolved under the key "CLTemplateManager".

I'm keeping the existing pattern rather than caching the object or adding a typed helper. That way it reads like the neighbouring accessors. Because the cast uses "as", the property returns null when the module hasn't registered the object or registered something of another type. Callers have to check for null, as InitTemplateBase already does with TemplateManager. I still need to confirm that the loader registers an object under exactly "CLTemplateManager" and that the interface exists in the ContactList assembly. A test should check that the property returns the registered instance and returns null when nothing is registered.